The TrackingSourceIP setting is stored in the same SourceIPRejectConfig section as the blocked-address entries, so the tracking address is itself loaded as a blocked address and rejects mail. TrackingSourceIP should sit with the other tracking settings and no longer block anything.

TrackingSourceIP currently reads its key from the SourceIPRejectConfig section. UpdateBlockedIPAddresses turns every key in that section into a rejection entry, and its own comment admits that TrackingSourceIP becomes one too. The result is that whatever address is configured for tracking also gets rejected as a blocked source. The fix is to read the key from the TrackingConfig section, next to TrackingSender. I prefer that to making UpdateBlockedIPAddresses skip the key by name, because that would keep two unrelated meanings in one section. The loopback fallback for a missing key or value stays as it is.

The shipped settings file has to move its TrackingSourceIP entry into TrackingConfig, and I still need to confirm that section exists there. Otherwise GetSection would return null and the read of its Settings would probably fail. Existing deployments that keep the key under SourceIPRejectConfig will now have it treated as a block entry only, so that needs a note. Tests should check that the tracking address is no longer rejected and that the value is read from TrackingConfig.